The turret-style head-tracking code stores its rotation math in fields called A, B, C and D. Nobody reading it can tell what each one holds. Similar turning logic elsewhere in the project uses other names again, such as angleBetween and rotationStep. The variables should have self-explanatory names that are the same everywhere, so the logic is easier to read and maintain. Behaviour must not change.

Right now the head tracks the player like this. A holds the current HeadRotation and B holds the target angle from Vector2ToDegrees_Special(Center - Game1.Player.Center). C is the absolute difference between them, and D is the per-frame step, 7.5 times Game1.TimeSpeed. If the gap is under D minus 0.1, the head snaps to the target. Otherwise D is negated when the gap is over 180 with A below B, or under 180 with A above B, and then added to the rotation. The math works, but the single letters hide what each value means. Another class uses the same four letters, while a missile-like entity and the shield bot's barrage state call them angleBetween and rotationStep.

I'll use currentRotation, targetRotation, rotationGap and turnStep in all of these places. Those names fit how the values are used, and the first two already match the names the missile-like entity and the shield bot use. This is a pure rename. I could also fold the duplicated Math.Abs(currentRotation - targetRotation) into rotationGap, or pull the routine out into a shared helper, but either would change the code's shape, so I'm leaving both for later. Because this is only renaming, the visible behaviour does not change. A test that checks the snap threshold and the turn direction on either side of 180 degrees should pass exactly as before.